The expression calculator gives wrong answers for every two-character operator. Power (^^), bitwise and/or (^&, ^|), the numeric comparisons >=, <=, != and <>, and the case-insensitive text comparisons ==, !!, >> and << all mis-read their right-hand operand. So "2^^3^^2", "3>=5" or "A==a" do not give 512, 0 and -1. Separately, a three-letter function written at the very start of an expression, such as "SQR(16)", seems not to be recognised. All of these operators and functions should evaluate as documented, so that expressions users write in scripts behave predictably.

In `calcola2` each operator is found with `instr` or `instr2`, which return k, and the expression is then cut with `B.Mid`, which is 1-based. The left operand is always `B.Mid(s, 1, k)`, the first k characters. So the operator's first character sits at 1-based position k+1. For single-character operators such as `!`, `=` and `>`, the right operand is correctly taken from k+2. The two-character operators reuse that same offset, though, or worse. Power, `^&`, `^|`, `>=`, `<=`, `!=` and `<>` start the right side at k+2, which keeps the operator's second character. The text comparisons `==`, `!!`, `>>` and `<<` start at k+1, which keeps both characters.

That is the cause of the wrong results. "3>=5" compares 3 with the value of "=5". "2^^3" raises 2 to whatever "^3" evaluates to. "A==a" compares the text "A" with "==a", so it is never equal. The string comparisons are hit hardest, because leftover operator characters go straight into `String.Compare`. Nothing gets a chance to reinterpret or discard them.

The fix is to start the right operand at k+3 for every operator matched with `instr2`, so both operator characters are skipped. The single-character branches keep k+2. I considered normalising inside `instr2` to return the operand start, but every caller relies on k for the left length. Fixing the offset at each call site keeps the convention uniform: k is the length of the left side, and the operator width decides the right start. The split order and the comments about precedence stay as they are. Power still splits at the first `^^`, which makes it right-associative. With the correct offset, "2^^3^^2" becomes 2 raised to 9, giving 512, as the comment promises. `&` and `|` are still split before comparisons.

The second problem is the three-letter function lookup guarded by `if (i > 3)`. It reads `B.Mid(s, i - 2, 3)`. That start is a valid 1-based position already when i is 3, and it then reads characters 1 to 3 of the string. So the strict comparison probably skips a function name at the beginning of the expression, such as "SQR(16)", and `>=` lets it through. I still need to confirm exactly what i denotes there. The `Mid` helper clamps a start below 1, so there is no out-of-range risk in widening the bound.

Edge cases are worth checking. First, order matters: `>>` is tested before `>=`, and `!=` before the bare `!`, so "3!=4" must still land in the `!=` branch. Second, `instr2` for `<>` runs after `<<`, which is fine. Third, the bare-`!` and bare-`=` branches stay at k+2, and that is correct for one character. Fourth, an operator at the end of the string gives an empty right operand, which `Mid` returns as "" and which then evaluates to 0. That behaviour is unchanged.

Tests should pin each two-character operator with a case whose answer flips if the offset is wrong. Good cases are "3>=5" giving 0, "3<=3" giving -1, "3<>3" giving 0, "3!=4" giving -1, "A==a" giving -1, "B!!b" giving 0, "b>>a" and "a<<b" giving -1, "6^&3" giving 2, "6^|3" giving 7, and "2^^3^^2" giving 512. Leading function calls should also be covered: "SQR(16)" giving 4, "abs(-5)" giving 5, and nested ones such as "ATN(TAN(45))". Plain arithmetic and `&`/`|` combinations should be tested too, to show the single-character paths still work.